Loading 1:N video search results can crash the application. The path check runs after the protected block. If it fails on bad path data, the exception escapes instead of the method returning false. Loading should report failure cleanly whenever anything goes wrong.

The method fills libraryimageIDList, libraryimageNameList, libraryimagePathList, libraryImageScoreList and libraryimageAbsoultePathList inside a try/catch that returns false. Only after that block does it call checkPath(results_1N.getVideoPath(), softwareDir) as a "second check". That call sits outside the try, so if checkPath or getVideoPath throws (for example on null or odd entries), the exception goes to the caller rather than becoming false. The code also calls getVideoPath() several times, and once more per element when building the absolute paths.

I'll fetch the path array once into a local. I'll declare b1 before the try and assign it from checkPath inside the try, then keep the `if (!b1) return false` after it. Running checkPath first means a throw there returns false before the lists are touched. A check that merely returns false still lets the lists fill, as today. The absolute paths use the cached array, while the name lookup stays per index. libraryimagePathList still calls getVideoPath() separately. A test should pin two things: a null results_1N returns false, and a checkPath that throws gives false rather than an exception.